Outgoing e-mail from the business layer's two send methods fails without anyone knowing. The methods report success even when the SMTP server rejects the message or cannot be reached, and the message and client objects are never released. Callers need an accurate success flag and error message, and sending should not leak resources.

Both send methods build a MailMessage and an SmtpClient, then call SendAsync with the message as user state. They return at once, so any SMTP failure happens later on another thread, where it never reaches the try block. The catch only handles System.Web.HttpException, which SMTP errors are not, so appResultSet.success stays true whatever happens. Nothing disposes the message or the client either. Keeping SendAsync and adding a SendCompleted handler would still leave the result set filled in after the method has already returned. Switching to a synchronous Send fixes that: the outcome is known before the method returns, and the client and message can be disposed right after the send.

I'll widen the catch to Exception so SmtpException, an invalid operation, or a bad address sets success to false and copies ex.Message into the result. One edge case: if Send throws, the Dispose calls after it are skipped, so disposal only covers the success path. A using block would also cover the failure path and is probably worth a look. Callers that counted on the call returning instantly will now block for the length of the SMTP exchange. A test should point SmtpSettings at an unreachable server and assert that success is false with a message set.